When a voyage port is picked for the ZAPP order form, either with "Übernehmen" in the ship search (loaded by id) or found by its departure number (AbfahrtNr), the form fails as soon as it reads the port's ship voyage. The voyage is not available once the service call has returned. The form should be able to show the voyage data, such as the ship name, for a port fetched either way.

The reisehafen DAO returns ZAPPReisehafen objects whose Schiffreise is probably a lazy NHibernate proxy. In the overview search filtered on AbfahrtNr, the criteria add only the equality and the ordering by DatumETS, Hafenname and AbfahrtNr. FindById comes straight from the base class. In both cases the session is closed by the time the form reads hafen.Schiffreise.Schiffname, so the proxy cannot load and throws a lazy-initialization error. Making the association eager in the mapping would also fix it, but that would change loading for every query on ZAPPReisehafen. I would rather fetch the voyage only on these two paths, which are the ones the form uses. For the criteria query I set the fetch mode to Join on "Schiffreise". The voyage comes back in the same select, and because it is a many-to-one join the rows are not duplicated. For FindById I override the base method and call NHibernateUtil.Initialize on the voyage, guarding against a null result when the id is unknown. Other criteria branches keep their current behaviour, and those callers still need a look.

The test saves a port together with a new voyage under a unique AbfahrtNr. It then reads the port back through FindFiltertforOverview and through FindById, and reads Schiffname on each result after the proxy call returns. It expects exactly one search hit, and the ship name must come back as "Testschiff" from both paths.